The simulator decodes the idiv/idivu instruction, but executing it throws "not implemented", so any program that divides halts the simulation. Integer division should run. Division by zero should give a defined result and be reported instead of crashing. Signed overflow should also behave sensibly.

At the moment, Execute on the idiv instruction just throws an Exception. Decoding works, and the instruction even knows its kind (idiv or idivu). The problem is that running it stops everything. I want it to compute rD = rB / rA, taking the divisor from rA. That operand order is easy to get backwards, so a test should pin it down.

For a zero divisor, C# integer division would throw. So I check srcA for zero first, write 0 to rD and set core.DivisionByZero. That flag probably already exists on Core, but it needs a look. Unsigned division is simple uint division.

Signed division has one trap: int.MinValue / -1 overflows and throws. I widen the dividend to long before dividing and cast the result back to uint, so it wraps to -2^31.

Tests should cover signed, unsigned, zero divisor with the flag set, and the min-over-minus-one case.